Tapping this frame control always plays a scale-and-fade animation, and its click event is raised only after the animation ends, roughly 750 ms later. Some screens need the tap handled at once and without the visual effect. Consumers should be able to turn the animation off per control.

Right now AddTapGestureToControl always awaits two animation steps: first ScaleTo 1.05 together with FadeTo 0.8, then ScaleTo 1.0 with FadeTo 1. Only then does it invoke FrameClicked. The existing comment says listeners run about 750 ms after the tap. No caller can avoid that delay or the effect. I want a switch, ApplyClickAnimation, that wraps both animation steps so the event still fires at the end either way. Its declaration and default value still need checking. Turning it off should change nothing else.

One option is to raise FrameClicked first and let the animation run unawaited. That would change the timing for every current listener, which may rely on the animation having finished. Gating the animation keeps today's behaviour when the flag is on. When it is off, the async method reaches the invoke without awaiting, so FrameClicked fires synchronously within the tap. I'll reword the comment so the 750 ms note applies only when animating.

A test should check two things. With the flag off, FrameClicked fires immediately and Scale and Opacity stay untouched. With it on, the event comes after the control is back at scale 1 and opacity 1.